Every caller that sends an AT command passes a bare `1` as the second argument to `HCI_Base.Send_AT`. This happens in the tool buttons, the free-text command sender and the sensor code. `HCI_Base` also starts its current-command state at `1`. Nothing says what that `1` means, so a reader cannot tell it marks a plain AT command. A mistyped value would also go unnoticed. The value should have a clear meaning that is defined in one place. What goes over the link and how the device responds must not change.

Today each button handler in `HCI_Tools` works the same way. It plays `sound_btn` through the `AudioSource` unless `auto_script_on` is set. Then it calls `HCI_Base.Send_AT` with its byte array and the literal `1`. This covers `AT_CFUNA`, `AT_CGMI`, `AT_SYSMODESQ` and the rest. The free-text path works the same way: it copies `msg` into `AT_CMD`, appends 0x0D and 0x0A, and sends with `1`. `HCI_Sensor` has two more calls with `1`. One sends a command ending in the ID digits, the other sends the formatted x/y values. In `HCI_Base`, `hci0_command` is a static int that starts at `1`. It probably records what kind of command is in flight, so the receive side can read the reply correctly.

The problem is the magic number. The second argument is plainly a command-kind selector, but nothing in these files names the kinds. I plan to add a named static int in `HCI_Base`, next to `hci0_command` and `Send_AT`. Every call site in these three files will then use that name. The class that reads the selector is the one that should define its values.

I also thought about an enum. But `Send_AT` takes an int, and `hci0_command` is an int. Code that compares or assigns `hci0_command` probably exists elsewhere and would have to change too. A constant int of the same type keeps the signature and those comparisons as they are. I also prefer one shared constant to a private copy in each caller. Separate copies could drift apart, and removing drift is the point.

The main edge case is the value itself. The new constant must equal exactly `1`. Otherwise every button, the free-text sender, the sensor commands and the initial `hci0_command` would quietly switch to a different handling path. I keep it a compile-time constant, so it works as an argument and in the static field initializer without any ordering concerns. The bytes of each array stay untouched, and the sound logic stays untouched. This includes the `XCBAND` handler whose `PlayOneShot` line sits at the wrong indentation. It still runs only when `auto_script_on` is false, so I leave it alone.

Beyond `HCI_Tools`, I have to update the two `Send_AT` calls in `HCI_Sensor` and the initializer of `hci0_command`. Leaving any of them as `1` would defeat the purpose. Other places still need a look: any comparison of `hci0_command` against `1`, and any other callers of `Send_AT` with the same literal, probably on the receive side of `HCI_Base` or in menu code. Other selector values may be in use as well. If so, they deserve names too, but I would confirm each meaning first rather than guess.

A test should pin down that the new constant equals `1`. It should also check that `hci0_command` starts at that constant. For a few buttons and the sensor paths, it should capture what reaches `Send_AT` and assert two things. The byte arrays must be identical to before, including the trailing 0x0D 0x0A on the free-text path. The selector argument must be the named constant. A further check with `auto_script_on` set should confirm that no sound plays and the command is still sent.